On the main menu, each quest's final encounter card preview gets its encountered state only when the scene is built. It should reflect what the player knows each time the menu starts, for example after returning from a quest.

Right now the builder loops over GameData.Quests and creates an EncounterCardPreview per quest. At that moment it sets Definition and Encountered from Player.Quests.IsEncounterCardKnownAboutInQuest. That reads the player's data at build time, not when the menu runs. So if the scene is probably built once and reused, a final card the player has just learned about never shows as encountered. I keep building the previews in the scene code, but I hand MMManager the quests and the previews in quest order. MMManager.Start then fills them in before RaiseQuestEndEvents is started.

I could keep the lookup in the builder and call it again later. But the menu's Start already reacts to how the adventure ended, so it is the natural place. Both arrays come from GameData.Quests in the same order, so index i matches. A test should show a final card known in quest 2 marks only that preview, on a fresh menu start.